The notifications wrapper no longer builds. Its checks for an active roulette multiplier reward and for an active walkie mission still use enum names that the shared gameplay constants no longer provide. We want the "multiplier is over" and mission-expiry local notifications to keep firing under the same conditions as before, using the current reward-type and mission target-type names that the rest of the game uses.

In the wrapper, the wheel-multiplier check compares the type of the 1-based roulette reward against Constants.Gameplay.ReturnRouletteRewardTypeEnum.emResourceMultiplierTime. The walkie-mission check compares saveFile.activeMissionTargetType against Constants.Gameplay.TutorialMissionCheckingActionEnum.None. The new Gameplay constants file apparently has neither of those. UIUpgradesBar is being moved to Constants.Gameplay.RouletteRewardTypes.Multiplier for the same roulette test, so I use that value here as well. For the mission check, the "no mission" value that matches the save field's type is probably MissionData.TargetTypes.NoType. I still need to confirm that activeMissionTargetType is declared with that type.

I keep the conditions the same apart from the names. The rewardType > 0 guard stays before the index by rewardType - 1. The timeRouletteUnlocked requirement and the two-day mission offset also stay. Only the identifiers change. I won't add a translation layer between the old and new enums, because the other call sites reference the new names directly. A test should check three things: a multiplier reward schedules the notification at the expiry date converted to local time, a non-multiplier reward or rewardType 0 schedules nothing, and a NoType mission target skips the expiry notification.